When two gift animations start in the same clock tick, the character UI throws, because both land on the same expiry key in the animation dictionary. Any number of simultaneous gifts should play and expire normally, without an exception interrupting the gift handling.

The `Light` dictionary is keyed by `DateTime.Now.AddSeconds(3)`, the expiry time that matches the 3-second tween. `Update` later destroys and removes at most one expired entry per frame. When two gifts arrive within one tick of `DateTime.Now`, they compute identical keys, and `Dictionary.Add` throws on the duplicate. The doc comment on `Light` already admits this.

I'd rather not restructure the storage into a list or a multimap, because `Update`'s expiry logic depends on the keyed form. The smallest fix is to bump the key forward one tick at a time until it's free. One tick is 100ns, so the later expiry is imperceptible, and `Update` still removes only one entry per frame either way. I'll update the comment to describe the new behaviour. A test should add several gifts within the same tick and check that no exception is thrown and that every object is eventually destroyed.